Several battle and gacha code paths borrow named constants whose names have nothing to do with how they are used. `RadiusOnMoveFadeSpeed` serves as the run and attack animation fade rate, the turn-speed cap, the CrossFade blend factor and bomb effect arguments. `RoboSkillRangeCheckInterval` drives the "Weak" idle blend and a repeat coroutine's wait. `BANNER_CHANGE_SEC` is the banner tap/swipe pixel threshold. Retuning any of these constants for its real purpose would silently change unrelated behaviour. Each of these places should own its value, and current gameplay and feel should stay exactly as it is.

In `BattleNormalRobo`, the per-frame animation smoothing reads `RadiusOnMoveFadeSpeed` as a lerp factor. That covers the Run fade-out when stopping, whose comment already says 30% per frame, and the `m_atkAnmVal` ramp toward 1 or 0. The same constant scales the CrossFade blend time for Jyuugeki and Rocket shots, and it caps `radPerSec` before the `Vector3.Slerp` in the turning code. `RoboSkillRangeCheckInterval` is the lerp factor for the rare-raid "Weak" float and the `WaitForSeconds` between calls in the repeat coroutine. None of these has anything to do with a move radius or a skill range check. The names read like coincidental reuse of whichever constant happened to hold the right number.

The risk is coupling. If someone tunes the move-radius fade or the skill range check interval, robot turning, attack blending, weak-idle ramping and the repeat timing all shift with it, and nothing at those sites warns them. The sibling classes have the same pattern. `BattleEnemyRobo` and `BattleRaidRobo` pass `RadiusOnMoveFadeSpeed` into `AddBomb`, and `BattleRaidRobo` uses it to clamp its rotation `rate`. `GachaBannerScroll` compares drag distance against `BANNER_CHANGE_SEC`, whose own comment admits it is being reused as a pixel distance. I want to fix all of these together so the pattern is gone, not half gone.

I am writing the values as literals at each site: 0.3f where `RadiusOnMoveFadeSpeed` stood, 0.1f where `RoboSkillRangeCheckInterval` stood, and 10 for the banner threshold. The existing comments back these numbers: the 30% Run fade and the "under 10 units" banner note. I could introduce a new, well-named constant for each role, but the values are used once or twice per role. Inline numbers with the surrounding comments express intent more plainly than another layer of names. Before committing, I still need to confirm the declared values of the three constants, because the change only preserves behaviour if they are 0.3f, 0.1f and 10.

Some details need care. The rotation cap is a Slerp/Lerp interpolation fraction, not radians, so 0.3f keeps the same per-call fraction. The CrossFade blend still multiplies `AttackInterval` and `m_attackAnmSpeed` the same way. The banner check uses `<` for the tap decision and `>`/`<` against ±10 for cancelling the click, so those boundaries must stay as they are. After this, the remaining uses of the three constants should be the legitimate ones, and that is worth a search across the project, including files I am not editing.

A test should pin down that behaviour is unchanged. After N frames of stopping, `m_atkAnmVal` and the Run value should decay by the same 0.3 factor. The turn step should clamp at 0.3. The repeat helper should wait 0.1 seconds between calls. A drag of 9 units should count as a tap and a drag of 11 as a swipe. Changing either source constant should move none of these.